The ChromatographicSignal test in the UI run tests builds its run info from a private hand-written class that implements IRCChromTraceRunInfo just for the test. That stub duplicates what the Agilent GC7890 driver already provides, can drift from the real interface, and means the test never exercises the run-info object the driver actually hands over. The test should use the driver's own trace-info type so it checks the signal against real run info, with no private test double left to maintain.

Right now RunTests declares a nested private RunInfo class that implements IRCChromTraceRunInfo with plain auto-properties: TraceName, SampleFreq, YAxisTitle, YAxisMult, RunTime, RunDelayTime, SignalAssociation, DetectorPositionID, DeviceShortName, SignalID and SignalIndex. Its only use is in the ChromatographicSignal test, which assigns it twice to s.ChromTraceRunInfo. First it uses RunTime 2.5, SampleFreq 10, YAxisMult 2 and expects 25 ExpectedPoints. Then it uses RunTime 1 to show that new run info resets AcquiredPoints and clears ScaledData. Keeping a hand-rolled copy of the interface means the test checks the signal against a shape only the test owns.

Instead I'll build Agilent.Analytical.GC7890.Driver.GCTraceInfo with the same object initializer: TraceName "FID", RunTime, SampleFreq and YAxisMult. I'll spell out the fully qualified name rather than add a using. That avoids clashes with other names already imported in this file and makes it obvious where the type comes from. I'm assuming GCTraceInfo implements IRCChromTraceRunInfo and has public settable properties with these names. I still need to check that against the driver assembly, and confirm the test project references it. The other option, keeping the stub and adding members when the interface grows, is exactly the upkeep this change is meant to drop.

The assertions stay as they are. The expected 25 points from 2.5 seconds at 10 Hz depends on RunTime being read as seconds and SampleFreq as hertz. If GCTraceInfo derives or normalizes any of these values itself, such as scaling by YAxisMult or a default RunDelayTime, the ExpectedPoints and scaled-data checks would expose it, so those are what the test should pin. No other file needs to change, since RunInfo is used only in this file.